The shared data-access methods use generic names such as READ, All, Filter, Select, Search, Page and List. Across the many entity files that make up the partial classes, a call site does not show which entity it loads. Overloads for unrelated entities also end up grouped under one name. I want each read method named after the entity it returns, so that callers read clearly. The queries, paging and filtering must stay exactly as they are now.

In this file, three overloads called READ return List<HotelStaysAttachment>. One takes a type id, page number and row count. One adds a general query filter and a numeric sort expression. One takes the current page, the page size and a UserSecurity string. Each builds SQL from HotelStaysAttachment.ALL, runs it through MyCode.Utils.V, and maps the reader with DTO.HotelStaysAttachment. Other entity files in ErpWeb.Services.Models are being moved to the same convention, where the method name equals the entity name. I rename these three to HotelStaysAttachment and leave their parameters and bodies alone. I prefer this to adding entity-named wrappers that forward to READ, because that would keep the generic names alive. The three parameter lists still differ, so the overloads remain distinct.

Every caller of READ for this entity has to switch to the new name. I also need to look at the unqualified HotelStaysAttachment.ALL references in these bodies. Once a method with that name exists in the class, the simple name in an expression may bind to the method group instead of the type. Several sibling files write ErpWeb.Services.Models.X.ALL in full, but not all of them do, so I should check the build. A test should call each overload and confirm that it produces the same SQL and results as before, including the ORDER BY built from SortExpression.